The commands that depend on module discovery state do not re-evaluate when the controller connects or disconnects. Buttons stay enabled or disabled incorrectly until something else changes. They should refresh as soon as the connection state changes, so users see the correct availability.

The handler _moduleDiscoveryViewModel_PropertyChanged listens to the discovery view model. Today it only reacts when the property name is "IsWorking" or "SelectedLocationsModulesItem", and then hops through the stored dispatcher to notify WPF command sources. Connection changes reported through "ControllerIsConnected" are ignored, so any command whose CanExecute probably checks the connection is never re-queried when that flag flips. The fix is to add that name to the same condition so it shares the dispatcher path.

I'm keeping the plain string comparison to match the existing style. nameof would give compile-time safety, but it needs a reference to the other view model's property, and I'd rather not restructure here. I'm updating the comment so it covers all the names, since renaming any of the three now silently breaks this refresh. I still need to check that the discovery view model actually raises PropertyChanged under exactly "ControllerIsConnected". A test should toggle that property and assert the command's CanExecuteChanged fires.